The two child-collection lookups on the reversal request processing action model take an optional `sqlFilter` string. That string is pasted after " AND " into the query text with no check. Whatever a caller passes, including text that is not a simple condition, ends up in the SQL we run.

These lookups should accept only a real filter condition. Anything else should be refused with an "Invalid filter" error before any query is built. An empty filter must keep working as it does today. The same rule is going into the other models' lookups, so all of them should behave the same way.

`ReversalRequestProcessingReversalRequestProcessingActionFKs` and `ReversalRequestProcessingActionParentFKs` build a SELECT string by concatenating `EntryID` into the WHERE clause. When `sqlFilter` is not empty, they append " AND " plus the raw filter. The result goes to `DTO.ReversalRequestProcessing_X` or `DTO.ReversalRequestProcessingAction_X`. Nothing constrains what `sqlFilter` holds, so a caller can append far more than a condition. That is the gap to close.

I'll follow the pattern the other models are getting. Each method first asks `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` and throws `new Exception("Invalid filter")` if it fails, then builds the query exactly as now. Some models, like the Nqr ones, put the check inside the ternary so it only runs for non-empty filters. The one-line guard at the top is what the Pickup, CorporateType and MedicalItem models use, and it fits this file's style.

The guard runs even when `sqlFilter` is empty. So `IsFilterCondition("")` has to return true, or the default call breaks. That still needs a look in CRUD; if it doesn't, I'd switch to the non-empty form.

These methods are `async` but never await. The throw will surface as a faulted task rather than a synchronous exception, which is fine for callers that await. A caller that never observes the task would miss the error, so call sites are probably worth a glance.

A test should pin down four cases:
- An empty filter still returns the children.
- A plain column comparison still narrows the results.
- A filter carrying extra statements or other non-condition text faults with "Invalid filter".
- No query is issued when the filter fails the check.